The Google Play Games sign-in code stores the player's choice in `PlayerSave.current.useGameServices` and compares and assigns it using bare numbers like 0u, 1u and 2u. A reader cannot tell what each number means without cross-checking the `GameServicesState` enum, which the code already casts to only in its log line. The decal code sizes its static vertex and UV buffers with a literal 32000 even though a constant for that size is declared right above them. Replace these magic numbers with their named meanings so the logic reads clearly and stays consistent if the values change, without altering behaviour.

Right now the game-services code treats `useGameServices` as a raw `uint`. Auto-login happens when the value is 0u or 1u. A successful login writes 1u, and a failed login, an explicit sign-out, or detecting in `update()` that `Social.localUser.authenticated` has gone false all write 2u. `saveAchievement` reports progress only when the value is 1u. The same field is already logged as `(GameServicesState)PlayerSave.current.useGameServices`, so the enum exists and is meant to describe these states. The numbers just never use it. From how the values are used, 0 is probably the undecided state, 1 is signed in and 2 is declined.

I'll keep the field's type as `uint` and cast the enum members at each use site: `(uint)GameServicesState.Undecided`, `(uint)GameServicesState.SignedIn` and `(uint)GameServicesState.Declined`. Changing the field to the enum type would be cleaner, but it would touch `PlayerSave` and possibly its serialization format. I don't want to risk that in a readability change. The one thing I still need to confirm is that the enum's underlying values really are 0, 1 and 2 in that order. If they aren't, the casts would silently change which saves auto-login or report achievements, and existing save files depend on those values.

In `GeometryDecal`, `MAXIMUM_DECAL_BASE` is 32000, but `decalVertices` and `decalUvs` repeat the literal. I'll size them from the constant so a future change to the constant actually resizes the buffers. `decalTriangles` stays at 96000. That number looks like three indices per base vertex, but writing it as a multiple of the constant is a separate decision. I'm leaving it, along with the 32-sized `cropped` and `scores` arrays, as they are. Since the constant is `const`, the static initializers produce exactly the same array lengths.

This should be a pure refactor, so tests should pin down the current behaviour. Starting from the undecided or signed-in state triggers a login attempt. Success stores the signed-in value and failure stores declined. Sign-out and losing authentication in `update()` both store declined. Achievements are reported only in the signed-in state. The stored numeric values must match the old 0/1/2 encoding so existing saves keep working. For the decal buffers, a simple check that both arrays have length `MAXIMUM_DECAL_BASE` is enough.